When the user cancels the "save CSV" file dialog after choosing records to download from the data logger, a CSV file is still written, using the preset file name in the current directory. Cancelling the dialog should write nothing, the same as cancelling during the reading. The cancel path in the dialog is also untested. Both cases should be covered so this does not come back.

TextfileProtocol sets up a SaveFileDialog with a preset FileName and ignores what ShowDialog returns. It then copies fileDlg.FileName and opens a StreamWriter whenever that name is not empty. A cancelled dialog still holds the preset name, so the empty-string check never catches a cancel and a file gets created anyway. The fix is to base the decision on ShowDialog returning DialogResult.OK. Only in that case do I take the file name and open the writer. Checking the name some other way cannot work, because the preset value is a normal, non-empty name. After a cancel, streamWriter stays null and filename keeps its prior value. The callers probably already handle a null writer, since the old empty-name branch could leave it null, but that still needs a look.

I am extending the existing cancel test to cover both kinds of cancel. First it clicks buttonReadListboxItems while the ModalDialogs helper dismisses the dialog. It asserts that exactly one dialog title was recorded. Then the second run cancels after two DataReceived frames, with the same click sequence as before. Because a cancelled dialog used to write into the current directory, the test sets Environment.CurrentDirectory to gauge.Folder. It restores the directory in a finally block, and while it is set a stray file would appear where the test checks for no *.csv. The second run must not open another dialog, so the title count has to stay at one.